In this persistence class, the payment-condition (CPG) objects are held in a variable named `vl`. That name says nothing about what it holds and makes the reading and validation loops harder to follow. Rename it so the name matches the type, and keep behaviour exactly as it is.

Two places handle payment conditions. The first is the read loop, which builds a new CPG for each row, sets Codigo from the trimmed "CPG" column, fills it through CPGDAL.Ler and adds it to local.Condicoes. The second is the consistency loop, which runs ConsistirCPG on each condition's Codigo and appends any messages to erros. Both call the CPG `vl`, a name that probably comes from copying a loop written for some other type. It reads as "valor" and hides what the loop is working on. Sibling data-access classes are getting the same treatment at the same time, for example `mvx` to `nota`, `despesa` to `deducao` and `regexEmail` to `regexCodigo`.

I'll use `cpg`, which mirrors the type name. Each `vl` is local to its own block, so the rename stays inside the loop body and nothing outside it changes. Logic, SQL and messages stay the same. A test can confirm that Condicoes loads as before, and that validating an empty list still adds no messages.